The window's helper methods and event handlers in Form1 carry no documentation, and the settings reader crams each assignment onto the same line as its `if`, as does the optional font in the text helper. A reader can't tell at a glance what each widget helper sets up, where the settings file lives, or how the mouse handlers relate. I'd like these helpers documented with short summaries and the one-line conditionals written out in braced form, matching the rest of the code, so the file is easier to read and maintain. Behaviour must not change.

This is a readability pass over Form1, with no change in behaviour. The widget factories each build a widget and hand it to PlaceGUI, which sets the id and description, places the widget and appends it to tabTRGUI. The factories are NewRoundButton, NewFonction, NewBool, NewNud, NewText and NewCentredText. None of them says what it produces. FileINI builds "INE.ini" under Parameters.GetDir() silently. PBshow_MouseDown and PBshow_MouseUp have no comments, even though the press-and-release logic is probably explained at PBshow_MouseMove. The settings loop compares each name and assigns on the same line as the `if`, eleven times. NewText does the same with its optional font.

I want each of these methods to get a short XML summary that says what it yields. For example: NewFonction is the plugin list button carrying its name, its "+" text and its colour. NewText keeps the widget's own font when none is passed. NewCentredText places its text at y from the view's middle. For the two mouse handlers I won't repeat the explanation. I'll point to PBshow_MouseMove so the description lives in one place and can't drift out of step.

For the braces, the alternative is to collapse the INI parsing into a dictionary of name-to-action or a switch. That would be shorter, but it would change the structure and the evaluation order for no gain. Today every `if` is checked independently, and a switch would change that only in form. Still, I'd rather keep the literal sequence of independent `if`s and just brace each body. That leaves no doubt that the results stay the same: "Langue" through "VisualizationUnderGUI", with `val` still being `value == "true"`, and "AutoDynValue" still parsed with the invariant culture. The NewText font check gets the same treatment.

As for edge cases, a null font must still skip SetFt. An unknown INI key must still be ignored. A malformed AutoDynValue will still throw from double.Parse exactly as it does now. I'm not changing that here, because this pass should be reformatting only.

Nothing else needs to change for this. The tests in this same round already drive Form1 through reflection: the shared Form1Access helper calls by name and matches on the count of parameters, and the widget tests read fields such as ofd and GUIBool2D3DAxis after loading an INI. The names and signatures here stay the same, so those calls should keep working. The existing test that writes an INI and checks the restored InitialDirectory and the toggles is what pins this down. It should still pass unchanged, covering DirData, Axes and UnitPixel through the braced branches. If I want more assurance, I could extend it to LockAR, AutoDyn, AutoDynValue (with a decimal point, to catch any culture slip), HQScale and QualityReduction, and to the language value.

Since the code isn't supposed to change, review should be quick. I'll check that each braced body is exactly the old statement and that every summary describes what the method actually does.